The main window shows the selected charts only in the page view. There is no list of which charts are selected, and no quick way to reorder them, remove one, or narrow the view down to just one. There is also no way to export the current main view as a page to copy, save, email or print. Users who build multi-chart pages need to see and manage the selection in place, and to hand the result on, without going through other windows. The list should stay in step whenever the selection or the page type changes.

Today the window subscribes to SelectedChartsInvalidated and only calls PageView.setupChartAndPage(). Nothing else in the window reflects AppController.shared.selectedCharts. The page-type handler updates PageView.pageType and AppDefaults and leaves it there. The controller already exposes moveChartFromTo, deselectChartAtIndex and setToSingleSelectedChart. The gap is in the UI, not in the model.

I'll bind a SelectedChartsList directly to AppController.shared.selectedCharts through ItemsSource. That avoids keeping a copy in sync. The collection is probably a plain list and not an observable one, so binding alone won't update the items. I'll call Items.Refresh() inside the existing SelectedChartsInvalidated handler, right after setupChartAndPage(). I'll also refresh after a page-type change, since the item display probably depends on the page type. That last point needs a check against the item template. Building an ObservableCollection mirror would add a second source of truth, so I won't.

The list's context menu acts on SelectedIndex. Right-clicking a ListBox item selects it, so the menu targets the clicked chart. When nothing is selected, SelectedIndex is -1. I suppress the menu in ContextMenuOpening by setting e.Handled in that case, so the handlers never pass -1. The up and down handlers still pass SelectedIndex-1 or +1 without checking bounds. That means -1 for the first item, or Count for the last. I still need to look at whether moveChartFromTo rejects those values, or else bind IsEnabled on those menu items. The XAML also has to declare the list, its context menu with the four items, and the Export command.

For export, I'll reuse the existing ExportShareService. PageView.createPageFromMainView() may return null, so I pattern-match with `is { }` and skip the export when it does. The page content is created at PageView.RenderSize and the menu is anchored on PageView.

Tests should pin down the following. The list refreshes after the selection is invalidated and after the page type changes. The context menu does not open when nothing is selected. Move up, move down, remove and show-only each act on the right-clicked index. Export does nothing when no page can be created.